In the language-list loading, the local variable that holds a culture's NativeName is called `shortname`. That is misleading, because the value is the full native display name such as "Français", not a short code. Rename it so the code says what it holds, with no change in behaviour.

For each langXX.ini file, the loop pulls the short code out with a regex and turns it into an IETF tag with getIsoCodeFor. It then reads CultureInfo.GetCultureInfoByIetfLanguageTag(...).NativeName into a variable named `shortname`, capitalises the first letter, and adds a Lang keyed by the tag. There is already a `fileShortname` nearby that really is the short code. Having `shortname` as well invites confusion, and someone could end up passing the wrong one into Lang.

The fix is a pure rename to `nativeName`, used in the declaration, the capitalisation and the Lang constructor call. Behaviour stays the same. An empty name still throws on index 0 and is swallowed by the catch, and a duplicate tag still makes Add throw, so the first file found is kept. The comments need no edits. No test should change, but an existing check that the displayed names are capitalised native names should still pass.